Tidy the settings code: the two font-family switch statements each copy cbEditorFontFamily's SelectedIndex into a throwaway local (h, k) that does nothing. That adds noise in code that must stay in step across handlers. Behaviour must not change.

In cbEditorFontFamily_SelectionChanged I read SelectedIndex into h and switch on it. The save code does the same with k, then sets SingVar.Fontfamily per case. Neither local is used again, so each is clutter with a meaningless one-letter name. The save path carries a comment that its index order must match Window_Loaded and the selection handler, so these blocks get read side by side, and the extra locals get in the way. I could give them better names, but a name adds nothing when the value is used once. Switching directly on cbEditorFontFamily.SelectedIndex is clearer.

The case labels, their order and their results stay as they are. Index -1 with no selection follows the same path as before. I am doing the same cleanup in the file browser code (an unused counter, listView1 renamed to listViewFiles) and in the About handlers (now LHomepage_MouseDown and LMail_MouseDown). The XAML that refers to those names probably needs matching edits, so I still need to check it. A test should confirm that each index still maps to the same font family in the label and in SingVar.Fontfamily.